Displays that report firmware type 13, such as an LED-32DM, have no way to open the advanced colour page, because its button only appears for the LD-591 and LD-591T models. Users of type-13 displays need that button so they can pick font and background colours and save them with Set.

Today BT_avd.Visible depends only on whether Model_CB's selected item is "LD-591" or "LD-591T". That is the same condition as Bt_TDGraphic_flag2, which also runs TP_TDGraphic_Init and checkFileStatus. A type-13 display reports its firmware type but not one of those model names, so the button stays hidden. I want to add Firmware_type == 13 to the visibility condition only. I do not want to widen Bt_TDGraphic_flag2, because that would also start the TD graphic setup for these displays, and nothing says they need it. Other places that branch on the LD-591 names may still need a look.

A test should pick a type-13 model such as LED-32DM and press Get_Bt. It should then check that BT_avd opens the page with PB_FontColor visible. It should also pick a background colour and a brightness and press Set_Bt, then check that bgcolor and brightness reach the device.